The workflow engine keeps a shared cache of running process executors, keyed by process id, and it is read and changed from several thread-pool threads at once. A new instance can be added while another instance finishes and is removed, or while the queue looks for the next waiting one. These steps are not coordinated, so the cache can be corrupted or give wrong answers. Non-concurrent processes can then run two instances together, or a queued instance may never start. Access to the cache needs to be coordinated so these rules hold under load.

Right now the start path checks `_cacheWFInstance` for the process id and adds an empty list if it is missing. It then appends the new executor to that list, and for a process where `IsConcurrency` is false it returns early when the list already holds more than one executor. Otherwise it queues `Execute` on the thread pool. `StartQueue` runs on a pool thread and looks up the list for the given `wfId`. If the list is not empty, it finds the first executor whose status is `Wait` and queues it. The `finally` block of the execute path also runs on a pool thread. It removes the finished executor from its list and queues `StartQueue` for that process id. None of this is synchronized, so the same dictionary and lists are touched from many threads at once.

That is where the trouble comes from. The dictionary is used through `ContainsKey`, `Add` and the indexer, and the lists through `Add`, `Remove`, `Contains` and `Find`. None of these are safe against concurrent writers. Two starts for a new process id can both see the key missing, and the second `Add` then throws. A `Find` that runs while another thread calls `Remove` can fail partway or see a half-changed list. Worse, the "`1 < executors.Count`" check that enforces one-at-a-time runs for non-concurrent processes is a check-then-act. A finishing executor can be removed between another thread's `Add` and its count check, or two adds can race so that both threads see a count of 1. Then two instances run together, or a waiting instance is skipped.

I want one lock held around every compound step on the cache. The simplest choice is to lock on `_cacheWFInstance` itself in all three places. The test-and-add of the key, the append plus count check, the find of the next waiting executor, and the contains-plus-remove each become atomic with respect to the others. I keep `ThreadPool.QueueUserWorkItem` inside the lock. It only enqueues work and does not run it, so holding the lock there is cheap, and it keeps the decision and the dispatch together. Moving to a concurrent dictionary would not be enough, because the invariant covers the list contents and the count check, not just the keys.

While wrapping the `finally` block, I leave the `StartQueue` dispatch where it is, so it is queued only when the key is actually present in the cache. In the current code that dispatch sits inside the `ContainsKey` block, next to the `Contains` check, and it already fires whether or not the executor was in the list. I keep it that way. An early `return` inside the lock in the start path and in `StartQueue` is fine, since `lock` releases on any exit.

Some edge cases still need a look. `StartQueue` indexes `_cacheWFInstance[wfId]` without checking the key. If nothing removes keys, this cannot throw, but I should confirm that. Its catch block also stays as it is. Executor status is read inside `Find` while another thread may be updating it in `Execute`. The lock does not cover that, so the status check stays best-effort. Also, `StartQueue` may dispatch an executor already marked `Wait` that is being picked up by another call. I should check whether `Execute` guards against double starts.

A test should start many instances of one non-concurrent process from parallel threads. It should assert that at most one executor runs at any moment, that every instance eventually runs, and that no exception reaches the catch path. A second test should fire parallel starts for a brand-new process id and check that it no longer fails on a duplicate key.